Several test classes, among them the POS back-office, reports, products and transactions tests, each carry their own private copy of the same sign-in setup: sign in as admin, store company and location 1, and load the active user company. The copies have to be kept in step by hand, and a change to how a signed-in test starts means editing every one. There should be a single shared way to get a signed-in test host that all of these classes use.

Right now the POS back-office test class has a private static SignedIn helper. It creates a TestHost, calls SignIn, stores "CompanyId" and "LocationId" as "1", and awaits SharedAuthService.GetActiveUserCompany. Shows<T> uses it, and so do the cashier reconciliation and user reconciliation tests. ReportsTests and ProductsTests contain the same body word for word. TransactionsTests does the same steps and then also loads the current language. Nothing makes these copies stay the same, so they can drift apart quietly.

I'll put the setup on TestHost as a public static SignedIn, because that class already owns SignIn and Store and is the natural home for it. I'll keep the doc comment that says it matches the company and location the home page chooses. In TestHost I'll use the fully qualified name of SharedAuthService, since that file may not import its namespace. Each class will then drop its private copy and call TestHost.SignedIn. TransactionsTests is different: it keeps its own wrapper, but the wrapper calls the shared method and then does the DictionaryService language step that only it needs. I'll update that wrapper's comment to say what it now adds. After this, the SharedAuthService using directives in the test files may be unused, which is worth checking. Behaviour should not change, so the existing tests, which render pages and wait for data scoped to company 1, are the check that the shared setup still runs the same sequence.